The image module's diagnostic tracing no longer reliably writes through the standard .NET trace listeners. In the secure image page and related image controls, the bare `Trace` name can bind to something other than the diagnostics trace class, so these calls are ambiguous or fail to compile. Every one of these trace calls should clearly go to the standard trace output, with the same messages and switch checks as today.

In the secure image page's ModuleGuidInCookie check, each allowed module GUID is logged under `PageTraceSwitch.Sw.TraceVerbose` until one matches and the method returns. The access-denied path is logged under `TraceError` before `PortalSecurity.AccessDenied()` runs. Both calls use plain `Trace.WriteLine(message, category)`. Inside a page or control class, `Trace` probably resolves to the inherited `Page.Trace` / `TraceContext` member, which has no `WriteLine` of that shape. A `Trace` type from an imported project namespace could also collide. Either way the name is unclear to the compiler.

I could add a `using` alias, but an alias in one file is easy to lose and still depends on which namespaces are imported. I'd rather fully qualify each call as `System.Diagnostics.Trace.WriteLine`. That makes the target unambiguous without changing the message text, the `CultureInfo.InvariantCulture` formatting, the switch conditions, or the category argument (`PageTraceSwitch.Sw.Info`). The same edit is needed in the CRMImage module and the book item controls, which share this pattern. In the module file I'll also drop the unused usings that could bring in a competing name. Any remaining bare `Trace.` calls in other files still need a look.

A test should check that the project compiles. With verbose and error switches on, the same messages should reach a registered `TraceListener`, and the access-denied path should still be reached.